Several names in the replay code do not say what they hold. The scan span's "Zones" is a bitmask of the player slots seen inside the scan, not zones. A loop variable over the report tables is called "extra", the same word used for the TeamExtra list. Rename these so each name matches its content, without changing behaviour.

In ScanSpan, the property Zones returns (uint)Slots, and its own comment calls it the players seen inside, one bit per slot. The replay screen's scans popup passes BitOperations.PopCount(s.Zones) into the "lv.scan" text, so the number is a player count. Because RunReport also has a real Zones dictionary, keyed by the zone a player stands in, this name reads as if it meant that. I am renaming the property to PlayersInside and updating the popup call. The compiler will catch any other caller I miss. The count stays the same. I keep the Slots cast and only rename it, because the bitmask does describe players.

In the method that clears the pages, the loop over WeaponTable, EnemyTable, ResourceTable, LevelTable and TeamTable names its variable "extra". That sits right after TeamExtra.Clear() and suggests the loop clears more extras. I am renaming it to "table". The Clear and First = 0 reset before the null-report return stays as it is. The same cleanup runs in the other files: type_ becomes enemyType, a misused "slot" becomes alert or entity, and the odd PuppetWorld names are renamed. Nothing here needs a new test. The existing scan-popup output should stay unchanged.